Comments in the image editor page describe the mode used when a deeplink query has no "Type" key as "Unknown", but the mode is named None in QueryStringMode. The comments should use the real value name so readers can trust them.

When the page is navigated to, CheckQueryDictionary reads NavigationContext.QueryString and returns a QueryStringMode. The comment above that call says the mode stays at its fallback unless a "Type" key is present, and that LoadPictureFromQueryParameters then gets a null querystring. Further down, the launch-logging comment says ViewModel.Nac.LogUserActivity runs on every call, even in that fallback case. There, type is null and GetLaunchSource reports "OtherApps". Both comments call the fallback "Unknown", but the enum value is None. The mismatch probably comes from the naming cleanup going on in related views, where ModuleId's None becomes Undefined and HandleModuleSelection becomes OpenModuleAsync.

The behaviour is correct, so I only correct the wording of these two comments and change no code here. I still need to search the rest of the file for other "Unknown" references to this mode, and not confuse them with the generic sense of "unknown modules" in the module-switch code. Because nothing changes at runtime, no new test is needed. A useful existing check would confirm that a query without "Type" yields None, passes a null querystring, and logs "OtherApps" as the source.